The update check compares version strings as plain text. A newer release such as 1.10.0 sorts below 1.9.x, so users on the older add-in are told they have the latest version and never get the update. The check needs to compare versions numerically.

The ribbon's update check uses `version.CompareTo(latestVersion)`, which is a culture-sensitive string comparison. That works only while every component stays a single digit. As soon as a component reaches two digits, "1.10.0" sorts below "1.8.8" or "1.9.0", and no update is flagged. The fix is to parse both strings with `System.Version` and compare those. It is the standard type for this and needs no hand-written splitting. `new Version` throws on malformed input, so I still need to check how the surrounding code handles a bad served value.

The test in `AboutTests` computes `newer` the same string-based way, so it would just repeat the bug. I'll switch it to `new Version` comparison too. I'll also replace the "1.9.0" case with "1.10.0", since string comparison orders that case wrongly, while "1.8.8" stays as the equal-version case. The summary comment should say versions are compared as numbers. Separately, the silent catch around starting the downloader should at least report the failure.